The Bluetooth reader code is hard to read and easy to get wrong. Unlocking trigger types are written as bare numbers such as 0, 2 and 4 in several places, while a named DoorUnlockingTriggerType order (touch, NFC, automatic, biometric, voice) already exists and is used elsewhere. Some identifiers are misspelled or misleading: ObjecID, aReaderUiid, KxServiceUIID, mDoorSN_SiteLabel_Characteritic. Stored values and behaviour must stay exactly the same. The point is that readers of the code can see which trigger is meant and search for consistent, correctly spelled names.

In the method that matches an advertised device to a stored ReaderItem, the device Id is kept in a local called aReaderUiid. That name suggests a UUID of the reader itself, but it is really the Bluetooth device ID used as the lookup key against ReaderItem.DeviceID. When a new ReaderItem is created, it gets UnlockingTriggerType = 0, and nothing says that 0 means touch. The code also reads readerCharacteristicData.ObjecID, which is a misspelling.

I'll rename the local to deviceId. I'll use the property as ObjectID, which means renaming it on the characteristic data class and at every caller, including the site-label logging that reads lData.ObjecID. I'll write the default trigger as (int)DoorUnlockingTriggerType.Touch. The setup page comment already says the stored numbers 0 to 4 follow the enum order, so the cast keeps the persisted integers identical. I won't change UnlockingTriggerType to the enum type itself. That would change the stored column type in the database and is a bigger job than a readability fix.

The same clean-up applies in the other places. The two-readers-on-one-door check tests 2 and 4 and resets to 0. The page's radio-button handler assigns 0, 1 and 2, and its voice setter tests 4. The status literal 255 becomes (byte)ReaderStatusEnum.READER_UNKNOWN_STATUS, but first I must confirm that this member's value is 255. KxServiceUIID and the site label characteristic field also get renamed. Old comments there describe 2 and 4 as "ALL" and "Disable", which no longer fits the enum order, so I'll reword them. A test should check that each enum member casts to the integer used before (Touch 0, NFC 1, Automatic 2, Voice 4), and that a newly created ReaderItem still stores 0.